The POS core-logic test checks two things under one name: binding the order model, and building transaction logs from the basket. It should only check how an order is built from its order type, customer and requisition number. The name should say exactly that.

The test currently calls PosCommonLogic.BindOrderModel and asserts on customer, remarks, order type and requisition number. It then builds a basket of two BasketItems and calls BindTansactionLogs, checking that there are three logs, that the item numbers are carried over, and that a card payment puts the total in CardAmount with zero cash. I want the test to cover only order binding, so the basket and log assertions come out and the test is renamed to match.

This looks like part of a wider trim. In the other test file, tests for sub-domain parsing, tenant-name dashing and resource strings go away, and the post test switches some calls to IApplicantsClient. BindTansactionLogs probably changes or goes away elsewhere, so any remaining uses still need a look. What stays pinned is the tuple of OrderCustomer "C1", Remarks "POS Order", the Cash order type and RecvNo "R7".